The summary class in ValbeZa.Plugins.Statistics exposes its trade groups, profit figures and tag-id statistics under property names that no longer match the identifiers the rest of the code base uses. Code that builds or reads the summary now expects the new names. The members need to be renamed so the statistics code builds and keeps filling and reading the same values. Behaviour and the meaning of each field should not change.

Today the summary holds public auto-properties. IgnoredResults holds the source results. LongTrades, ShortTrades, AllTrades and ComboTrades hold the ITradingTradesGroup buckets. WinRatePercent, AverageProfit, TotalProfit, ProfitToDrawdown and ProfitToBuyAndHold hold the profit figures. TagIdMean, TagIdDeviation and TagIdSkew hold the tag-id statistics. The builder in ValbeZa.Helper.TradingManager.Statistics is being moved to different identifiers for all of these: WFrXDhcVUW for the ignored results, EKIVCKdXMP, VnpVENC8nh, JEqVDSQV4v and kF6Vi5UHDO for the long, short, all and combo groups, and so on. It also calls the trades group through RqeXwQU2G7 and RadsIYELSA instead of Add and Average. Until the summary carries the same names, that code does not compile.

I am renaming the properties in place. I keep their types, order and the existing summary comments, so each new name still sits under the comment that explains it. The names themselves are unclear, so those comments are now the only hint of meaning. AveragePositionSizePercent keeps its name, because the builder still uses it as is. Adding forwarding aliases under the old names would keep two spellings alive. A clean rename keeps one source of truth.

Every other reader of these properties has to follow, including any UI, report or export code. I still need to check for binding, serialization or reflection by property-name string, since the compiler will not catch those. A test should build a summary from a known set of long, short and combo trades and assert the following:
- each renamed group holds the same trades as before;
- the win rate comes out as 75 for 3 winners of 4;
- the win rate and average profit are NaN with no trades.